The client data tool cannot reach the education database's region tree stored procedure against a chosen server and year database. The template grid also shows raw rows from GetSqlDataView rather than mapped objects. Both are needed so region selection and template listing work per year.

ConnectionString is private and always uses the static DBName as the initial catalog. A separate data context for the education procedures, or a region tree built for a given year and database, cannot get a connection string for its own database without changing the global DBName. I make the method internal and give it an optional dbName that overrides DBName when it is supplied. Passing null keeps today's behaviour for existing callers. Internal should be enough if the education data context lives in the same assembly or has access through InternalsVisibleTo. I still need to check which of these holds.

GetSqlDataView fills a standalone DataTable. Its view's Table.DataSet is therefore null, so a caller cannot hand it to DataSetTransferToList. I create the table through a new DataSet instead, and it fills the same way. A test should check that the returned view's Table.DataSet is not null and holds that table. It should also check that ConnectionString with a dbName sets that catalog, and that with null it sets DBName.